Several call sites carry explicit casts that add nothing: the application context is cast to StoreClient before SetIcon is called, the about dialog is cast to Form before ShowDialog, and a null is cast to IWin32Window. They clutter the code and hide the real types. The wanted outcome is the same behaviour with these redundant casts gone.

In CreateMainForm the code casts AppContextCommonGeneric<WatermarkRemoverContext>.Default to StoreClient only to call SetIcon with the app resource. The type of Default probably already exposes SetIcon through its own hierarchy, so the cast is likely redundant. That needs confirming before I drop it, because if the cast is a real downcast, removing it stops the code compiling. In ShowAbout, Ui.AboutDialog is a Form, so ShowDialog resolves the same way without ((Form)dialog). If AboutDialog hid ShowDialog with a new method, dropping the cast would change which method is called, so I should check that it does not.

The same cleanup applies to the filter that calls ValidateFile with (IWin32Window)null. A bare null works if no other ValidateFile overload on IFileValidator also takes a reference type as its second parameter; otherwise the call becomes ambiguous. I am keeping the IFileValidator cast there and only dropping the null cast. No behaviour should change. The checks that matter are that everything compiles, the icon is still applied at startup, and the about dialog still opens modally.